CSS shorthand box properties such as margin or padding with two or three values are parsed wrongly: the missing sides are not filled in the way CSS specifies. Also, the per-side "!important" flag is not recorded reliably when a single side is set. Both should follow CSS semantics.

When a single side such as margin-top is parsed, the code sets the value through a TypeDescriptor lookup, then does a second lookup for a property named prop2 + "Important" and assigns attribute.Value to it. That assigns the raw value string, not the importance flag, and it depends on a public property with that exact name existing. I will instead switch on prop2 ("Top", "Right", "Bottom", "Left") and set the matching topImportant, rightImportant, bottomImportant or leftImportant field from attribute.Important. This is plain and does not go through reflection.

In the shorthand branch, count tracks how many values were read, and only count == 1 copies top to all four sides. With two values, bottom should equal top and left should equal right. With three, left should equal right. I add those copies before the count == 1 case. Tests should check "1px 2px" and "1px 2px 3px" against the expected four sides, and that "!important" on a single side sets only that side's flag.